The shared permission and object-type enums are being renamed: the documentation-view role action gets a new name, and the data-connection object type becomes the linked-source type. The data lineage view permission filter still uses the old names, so it falls out of step with the rest of the permission attributes. It should keep its current access rules under the new names, so lineage checks behave exactly as before.

DataLineageViewPermissionAttribute picks a permission service by object type. Database and DataConnection both go to databasePermissionService, and the id is treated as a database id. Procedure-table, report-table and table-table types go to their own services. Every branch asks for RoleAction.ViewDocumentation. Anything else falls to the default and gets Task.FromResult(false). The other documentation-view attributes are moving to RoleAction.DocumentationView, and the object type is being renamed to LinkedSource. So this filter probably stops compiling or drifts unless it follows the same rename.

I want a straight rename here, not a rework. The grouping of Database with LinkedSource under the database service stays, along with the comment explaining it, and the refusing default stays too. I'm keeping the type-specific case labels rather than folding them into the storage-table lookups, because GetTypesStoredInProceduresTable and the related helpers are driven by the enum itself and need no edit. I still need to check that LinkedSource is not also returned by one of those table helpers. If it were, the LinkedSource case comes first in the switch, so it would still be caught there and the database service would still answer.

A test should pin down three things. A LinkedSource id is checked through the database service with DocumentationView. Each storage-table group still reaches its own service. An unlisted type is refused.